The statistic-driven achievements have no test coverage. Nothing checks that counters such as trial trailer uses or top speed complete the right achievement at its target, and leave the next tier open. Nothing checks that the reward is paid only once, that the best speed is never lowered by a slower run, or that claims and records survive a restart. I want a test that pins all of this down.

The existing achievement tests cover the first-car-unlock flow. They do not cover the counters recorded through AchievementStatisicsRecord. Those counters feed AchievementManage.AchievementCompleteState, and a claim goes through GetAchievementReward. I will add one test that boots, notes the gold balance, and first confirms that a claim is refused before anything is reached. It then records one trial trailer use. Slot 44 should complete and slot 45 should stay open, since it is the next tier. After that, GetAchievementReward(45) should succeed once, a second call should fail, and gold should rise by exactly 1000. The claim id and the state slot differ by one, so ids are probably one-based while the arrays are zero-indexed. The test should fix that mapping, not hide it.

For speed, I record 130 and then 110. GetMaxSpeed must stay at 130, slot 13 should complete and slot 14 should not. Last, PlayerPrefs.Reload and a second Boot check that the claim flag in AchievementGetState[44] and the max speed both persist. A claim flag lost in a restart would show up here. No production change is planned unless the test fails.